The data-access helpers leave the SQLite database file open after they finish. Creating tables, running raw commands, listing and reading rows, inserting, updating and deleting all open a connection and never close it. Over time the process holds a growing number of handles on the database file. That keeps the file locked, wastes resources, and makes later operations or file cleanup fail unpredictably. After any of these helper calls returns, the process should hold no handle on the database file, including when the call fails. The table-listing helpers in the other database class need the same fix.

Each helper currently builds its command as `DbConnection().CreateCommand()` or `new SQLiteCommand(DbConnection())` inside a `using`. That `using` disposes only the command. Disposing a command does not close the connection it came from, so the connection object that `DbConnection()` returns is never closed. The table-creation methods and the raw-command method then call `sqliteConnection.Clone()`. That looks like it was meant to close the connection, but `Clone` only makes another connection object and leaves the original open. The read methods are worse. Three of them call `DbConnection()` a second time to build the `SQLiteDataAdapter`, so each of those reads opens two connections and closes neither. The adapter itself is never disposed.

My fix is to take ownership of the connection explicitly. In every method I bind the result of `DbConnection()` to a local `conexao` in its own `using`, and stack the command's `using` on it. The connection is then disposed when the block exits, whether the method returns normally, returns `dt` from inside the block, or throws into the `catch`. I considered just replacing `Clone()` with `Close()` and leaving it there. That still leaks whenever `ExecuteNonQuery` throws, and it does nothing for the read, insert, update and delete methods. `using` covers every path in one consistent way. I still correct `Clone()` to `Close()`, because it is plainly a typo. Whether `sqliteConnection` is the same object that `DbConnection()` returns is something I still need to check. If it is, the explicit close is redundant but harmless, since disposing a closed connection is fine.

For the adapters, I pass `conexao` instead of opening a fresh connection, and I wrap the adapter in its own `using`. The adapter then runs on the connection the method already owns. When the adapter is handed an already-open connection it should leave it open, so the outer `using` is what actually releases it. Disposing the adapter is mostly hygiene, but it avoids leaving its internal command objects for finalization. `ObterTabelas` fills its table through a path I have not changed here, so I should confirm it does not create another connection of its own.

The same pattern exists in the `Banco` class. There, `ConexaoBanco().CreateCommand()` appears in the sqlite_master query and the two pragma_table_info queries, and a second `ConexaoBanco()` feeds the adapter in the sqlite_master query. I apply the identical treatment with a local `conexaoAberta`, so both classes behave the same way.

One edge case is returning `dt` from inside nested `using` blocks. The DataTable is fully filled before the return and is not tied to the connection, so disposing afterwards is fine. Another is the exception path. The `catch` runs after the `using` blocks have already disposed, so nothing leaks there either. Connection pooling could in principle keep the file open after dispose. I need to check that pooling is not enabled in the connection string, or the zero-handle expectation will not hold.

The tests should pin down the observable outcome: the number of open handles this process holds on the test database file. On Linux, the file descriptors under /proc/self/fd can be resolved with readlink and compared to `SessaoSistema.EndbHost`. The count should be zero at several points: after `CriarTabelaSQlite`, after `Banco.ObterTodasTabelas`, after the participant and column queries, and after `Delete`. Together these cover the DDL path, the adapter-based reads, the pragma reads and the write path, each of which leaks today.